The build project no longer compiles against the model assemblies. It qualifies `Settings`, `ProjectDefinition` and `IdentityType` through a `Model.` prefix, but those types live under `MiriRa.*` namespaces. Several `using` directives also name namespaces the project cannot resolve. Separately, a debug build copies the debugging instrumentation DLL next to the generated logic source but not the debugging client library it probably depends on, so instrumented logic can fail to load. The project should build cleanly, and debug builds should ship everything the instrumentation needs.

Today this file reaches several model types through a `Model.` prefix. These are `Model.Project.IdentityType.Entity` in the identity-model check, `Model.Configuration.Settings.Current` when starting a debugger session and when recording the last-build Renravel version, and `Model.Project.ProjectDefinition.Current` in the preview build path. The namespaces imported at the top are `MiriRa.Project` and `MiriRa.Configuration`, so that is where these types actually are. The `Model.` prefix points at nothing usable, and these lines are the compile errors.

The narrowest fix is to change each prefix to `MiriRa.` and keep the full qualification. I am not dropping the qualifier and leaning on the imports. `Settings` in particular is a common name, and `Renravel.Common.Configuration` is also imported, so leaving the qualified form avoids any doubt about which `Settings` is meant. The unqualified `Settings.Current` calls elsewhere in the file already compile, so the qualified spots only need the right root. A new test project also declares a `Model.Tests` namespace. That is another reason not to depend on a bare `Model` root resolving the way it once did.

The imports need the same cleanup. `Renravel.Common.Logging`, `MiriRa.Api.Build`, `MiriRa.Logging.Service`, `VelroLor.Grammar.Common.Exception`, `Renravel.Common.Entity`, `MiriRa.Inspection` and `MiriRa.Security.Service` either do not resolve in this build or are not used by this file. I will remove them rather than add stub namespaces. Nothing in the file should need them, but the compiler will confirm that. If a type from one of them turns out to be in use, I will import its real namespace instead.

The functional gap is in the debug-instrumentation step. It copies the DLL named by `Settings.Current.DebuggingInstrumentationDllName` into `logicSourceCodePath`. If the licence file exists, it also copies that under `DebuggingInstrumentationDllLicenseName`. It never copies `Renravel.DebuggingClient.dll`. The instrumentation probably references that client, so the generated logic ends up without an assembly it needs at load time. I will add a copy of that DLL from `AppDomain.CurrentDomain.BaseDirectory` into the same folder, right after the instrumentation DLL. I am hard-coding the file name rather than adding a new setting. The client ships with the studio binaries and is not user-configurable, and a new setting would have to be plumbed through `ISettings` for no gain.

One edge case matters. The licence copy is guarded by `FileExists`, but the instrumentation DLL copy is not, and my new client copy will not be guarded either. If the client DLL is missing from the base directory, the copy probably fails the build. I think that is right: a debug build without the client is broken anyway, and failing loudly is better than a silent partial copy. It does mean packaging must place `Renravel.DebuggingClient.dll` beside the studio executable, and that still needs a look. I also need to check whether anything else, such as the preview path, relies on the same folder layout.

On tests, a new `Build.Tests` project wires a Unity container, a silent `IEventManager` and an uninitialised `Settings` with `BuildPath` under a temp root. It is a reasonable place to pin this behaviour. A test should run a debug-mode build and assert that the logic source folder contains both the instrumentation DLL and `Renravel.DebuggingClient.dll`. It should also assert that a non-debug build contains neither. A second check should confirm that the identity-model branch still selects the entity model when `IdentityTokenSetting.Type` is `IdentityType.Entity`, so the corrected namespace does not change behaviour.